After every ping reply, the client resets the offline/online tip clock, even when no friend money arrived and nothing was shown. A ping with zero friend money should leave the 5-minute tip clock alone. Only actual notices should restart it.

In SceneDataManager's ping reply handler, onlineMoney is cleared and SetLastOfflineTipsTime(DateTime.Now) is called unconditionally. Because of that, an empty ping pushes the last-tips time forward every time. If pings come often enough, the tip window probably never elapses, or at least it is restarted for no visible reason. I plan to keep clearing the pending money and drop the timestamp reset from the handler. The tip time is then set only where notices are actually produced, which I take to be RefreshOnlineTips. I still need to check that every notice path there sets it. Moving the reset under an "if money was shown" guard in the handler would duplicate what RefreshOnlineTips already decides.

In LoginTests, after quick login, I set loginData.user.onlineMinute to -1 as a sentinel and advance 61 seconds. I then wait until onlineMinute is non-negative again, which shows a ping reply was processed with no pending friend money. Only then do I set pendingFriendMoney and check that the "好友给你赚了…1.50元" text still appears. The goal is that the earlier empty ping does not block that notice. I should also confirm that the sentinel approach really reflects a ping reply.